The export mapper files in the GS4_4600 plugin each declare their mapper interface inline next to the implementation. They also carry an unused AssemblyInformation import. The interfaces should live on their own so the mapper files hold only implementations, and the dead imports should go.

Today SpatialProjectionMapper.cs opens with a using for RallaRia.CommonDataFramework.AssemblyInformation, which nothing in the file appears to need. It then declares ISpatialProjectionMapper, with a single Map(Setup.SpatialProjection) method returning the card-model SpatialProjection, directly above the class that implements it. The same pattern repeats across the sibling mappers: UniqueEntity, UniqueReferenceEntity, SpatialItem, TramLineAttributes, UserDefinedType, ProductUse and TankFillCalculatorMix. I'm moving all of these interfaces out consistently rather than fixing one file, so the mappers folder follows a single convention.

Here I delete the inline interface and the stray using. The class keeps implementing ISpatialProjectionMapper, so the interface has to be redeclared elsewhere in the same Export.Mappers namespace with an identical signature. Otherwise the class and every consumer stop compiling. I still need to confirm where it ends up and that its aliased SpatialProjection types match exactly. A build plus the existing mapper tests should be enough to pin this, since behaviour is unchanged.